In StateEffect, the local that holds which sprite frame to show is called spritesRatio. It actually holds a clamped array index, not a ratio, which misleads anyone reading the angle-to-frame mapping. Give it a name that says what it holds, without changing behaviour.

For each child, the loop divides angle[i] by -360 and multiplies by sprites.Length. It rounds the result with Mathf.RoundToInt and clamps it to the range 0 to sprites.Length - 1. The value is then used straight away to index sprites, both in the comparison and in the assignment. The name spritesRatio suggests a fraction, but the stored value is an integer index. The ratio is only an intermediate step inside the expression. The existing comment already talks about mapping the angle to "a frame" and giving "index 2", so spriteIndex fits both the comment and how the value is used.

This is a rename of one local variable. The expression, the clamp bounds, the check that only reassigns the sprite when it differs, and the color sync that follows all stay as they are. The variable is local, so nothing outside this method refers to it. Because behaviour does not change, a test only needs to confirm that the same angles still pick the same frames. The comment's own example is a good case: -180 with four sprites gives index 2, and -360 is clamped into range.